When a stage fails to save, for example because a score is too large to parse, the map editor still marks the map as saved. Moving to another level then skips the unsaved-changes prompt, and the edits are silently lost. A failed save should leave the map marked modified.

Right now the save routine calls CellEditor.historyManager.SetSave() and SetMapSettingDirty(false) near the top. That happens right after mapName is set and before the backup copy, the int.Parse calls and File.WriteAllText. The comment there even admits that a failed int.Parse still leaves the map marked saved. So if parsing a field like clearScore throws, nothing is written, yet both the history and the settings flag report clean. Navigating away then drops the work without asking. The fix is to clear the state only after File.WriteAllText returns. Any exception earlier in the routine then leaves both flags dirty. I'm moving both calls together so history and settings stay consistent. Catching the parse error and resetting the flags would be messier.

The test should push a value like 99999999999 into clearScore and click save. Then it should click levelSelectPrev and check that the save popup appears.